The device setup block sent to the DT-171H comes out wrong. Setting one field overwrites the bytes of its neighbours, so the packet depends on the order the fields are assigned. Each field should occupy only its own bytes, so the logger receives the configuration the user entered.

Today dt171Data uses explicit FieldOffset positions, but the declared types are wider than the gaps between those offsets. data_num_total is a UInt32 at offset 0, and data_num_current starts at 2. data_num_interval is a UInt64 at 4, so it runs over led_num_interval, start_model, alarm_enable and the start of temp_low_alarm. The Int32 alarm fields and num_year overlap in the same way. Because of this, whichever field is written last wins the shared bytes. I could reorder the offsets or pad the struct, but the offsets follow the device's byte layout. The fix is to give each field the width its slot allows: UInt16 and UInt32 for the counts and the interval, Int16 for the alarms and the year. The record struct in the data namespace has the same overlap and needs the same treatment.

The code that fills the struct then needs narrowing conversions. The record count becomes UInt16.Parse and the interval a uint cast. The alarms use Convert.ToInt16, which throws when a value is out of range. The Fahrenheit path now rounds where the old int cast truncated. num_year becomes an Int16 cast. Out-of-range user input, such as a record count above what UInt16 holds, will now raise an exception, and the form probably needs to limit or validate it. The test should assign data_num_interval, temp_low_alarm and num_year again after their neighbours are set. Then the serialized bytes should still match the expected packet.